The remaining cash-on-delivery amount for an operation ignores what was already collected: when both the amount to collect and an already-cashed amount are present, the full amount is counted again. Drivers are asked for too much, and cashed-in reports overstate collections. Only the outstanding balance should be due and reported.

For both the goods COD and the freight COD, this getter adds `amountToCashIn ?? (0 - amountAlreadyCashedIn)`. Because of how `??` works, `amountAlreadyCashedIn` is only used when `amountToCashIn` is null. So a set amount is taken whole and the earlier collection is never subtracted. When the amount is null, the total gets a negative contribution equal to the already-cashed amount. I want `amountToCashIn - (amountAlreadyCashedIn ?? 0)` instead. A missing already-cashed value counts as zero, and a null `amountToCashIn` makes the whole nullable expression null, so `GetValueOrDefault()` yields 0 rather than a negative number. The `amountToCashInSpecified` guards stay as they are.

The same outstanding value also has to go into the goods and freight `cashedInAmount` built in the completion event. If it does not, the saved row and the amount due disagree. A test should set an already-cashed amount and check three things: the per-currency cash total drops by that amount, the recorded goods cashed-in amount matches the reduced figure, and a null `amountToCashIn` gives an amount of 0.